Two faults in database access need fixing. First, copying a table to another database goes wrong on machines whose culture uses a comma as the decimal separator, such as German. A DECIMAL value like 12.5 reaches the destination in the wrong form, so the data is corrupted or the copy fails. Second, when connecting with a timeout, a connection that only opens after the wait has given up can still take effect. A false result can later turn true, or a kept connection can be silently replaced. Copies should be culture-independent, and a timed-out connect should stay failed.

When a value is written for another database, the quoting code wraps text in double quotes and doubles any embedded quotes. It gets the text by calling ToString on the cell, and its own comment admits this uses the current culture, so dates and decimals come out in that culture's format. Under de-DE, 12.5 becomes "12,5", and MySQL does not read that as 12.5. This is probably the path TransferData uses. The fix is to format the value with Convert.ToString and CultureInfo.InvariantCulture, and to update the comment to match. I prefer this to changing the thread culture around the call, because the formatting should not depend on whatever the caller has set.

The connect path starts an attempt in the background. That attempt creates a MySqlConnection, assigns it to the MySQL field, opens it and sets IsConnectedSuccessfully. Meanwhile the caller polls every 50 ms. Once watch.Elapsed.Seconds reaches timeoutSeconds, it cancels the source and breaks. Cancelling does not stop an Open that is already under way. When that Open finally finishes, it still sets the flag, and the field already holds this connection. With KeepConnection on, a later successful connect can then have its connection replaced by this late one, and a caller that was told false sees state that says true.

To fix it, the background attempt opens into a local variable. It then checks the token and assigns the field under a lock on source, and the caller takes the same lock around Cancel. Either the cancel lands first, and the late connection is closed and discarded, or the assignment lands first and counts as a normal success. Checking the token without the lock would leave a window between the check and the assignment. I still need to look at how the loop reports a success that wins the lock just before the cancel, since the return value there depends on the loop's own checks.

The first test creates a prices table with a DECIMAL(10,2) column in the source and in a second test database. It runs TransferData with the thread culture set to de-DE, restores the culture in a finally block, and asserts that the destination reads back exactly 12.5m.

The second test needs a slow connection, so I use a local TCP proxy in front of MariaDB that holds the first accepted connection back for five seconds and passes later ones straight through. It points the connection string's Port at the proxy and sets KeepConnection. It asserts that Connect(false) returns false, that IsConnected() is false afterwards, and that a second Connect(false) succeeds. It then records CONNECTION_ID(), sleeps four seconds so that the held-back connection has had time to open, and asserts that the ID is unchanged. That shows the late connection did not replace the kept one. The proxy is stopped in a finally block so its listener does not outlive the test.